K1Memory has no implementation yet for the customer, address and burner fields, for the compatibility check, or for AdE report eligibility that the memory-slot base now expects. Without them K1 memories cannot be handled like the other analyzer families. K1 needs sensible answers for each.

K1Memory derives from MemorySlotLib and currently overrides Number and FuelIndex, plus other analysis members. The base probably now declares Client, ClientAddress, Burner, Compatible and IsAdEValid as abstract or virtual, and K1 has to answer them. The K1 memory image has no customer or burner fields, so I do not invent a mapping onto some other byte field. Client and Burner become settable strings that start empty and live only on the PC side. ClientAddress always returns an empty string. A K1 memory also carries no record or plant version, so Compatible ignores those two arguments and returns true only when the family is e_AnalyzerType.K1. K1 analyses keep no analysis status, so IsAdEValid returns false for every sample number.

Callers that build the AdE report or show client data probably need a look, to be sure they handle empty strings and a K1 that never qualifies. Tests should pin down four things. Client and Burner read back whatever value was set. ClientAddress stays empty. Compatible is false for non-K1 families and true for K1 whatever the version bytes are. IsAdEValid is false for any index.